Cancelling a Worlds launch while it is still preparing does not actually stop it. If the user cancels while the Craft Client manifest is being fetched or system specs are being probed, preparation keeps going. It falls back to a vanilla install and creates an instance nobody asked for. Cancellation should end preparation promptly with a cancellation error, and no instance should be left behind.

In WorldsGameLaunchService's preparation path, the manifest fetch and the specs probe are each wrapped in a bare catch that swallows everything. The intent is good: a broken CDN or a failed probe should fall back to "no manifest" or "no specs". But an OperationCanceledException raised because the caller's token fired is swallowed the same way. The code then carries on to choose a vanilla install and create an instance. I'll keep the fallback for genuine failures and let cancellation through, using an exception filter, `catch when (!ct.IsCancellationRequested)`. I prefer filtering on the token over catching OperationCanceledException by type. A timeout or other internal cancellation that isn't the caller's should still count as a failure and fall back. Only the caller's own cancellation should propagate. The comments need updating so they say cancellation is not a failure.

For the test, I'll build the service over an InstanceStore in a temp directory. The fake CDN HTTP handler cancels the token while serving the manifest request and then returns "{}". PrepareAsync should then throw some OperationCanceledException, and the store should list no instances. The test passes null for the last constructor dependency, so preparation probably never reaches the code that uses it.